The free-diamond ad test only checks the diamond balance. It never confirms that watching the ad reports the "免费钻石节点请求展示视频广告" analytics event. If that report stopped, nothing would catch it. The shop tests also keep a broad check that the main screen's top-right buttons open their windows, which no longer belongs in this suite.

Today the ad flow in the shop tests goes BTN-GG, then btn_watch, then asserts that GameData.diamond rose by AdWindow.AdFreeDiamond. It then dismisses the reward and checks that SendAdRewardFail("0") leaves the diamond balance unchanged. The SDK call is the part that matters for analytics, and it goes unchecked. I want to assert Play.Logged("DCEvent.onEvent 免费钻石节点请求展示视频广告") right after the watch click, before the reward window closes. That pins the event to the moment the video is requested, not to the reward. It also keeps the assertion inside the flow that already drives the ad, so I don't need a separate test that calls PluginRequest directly.

TopRightButtonsOpenTheirWindows clicks BTN-Shop, BTN-Gift, BTN-First, BTN-Share and BTN-GG, plus the GiftBagWindow close button, and checks which window opens. Similar "buttons open their windows" tests in the other suites are going the same way, and so is the direct analytics test. That coverage probably lives better in one place, or in the flows that use each window. I still need to check that BTN-GG opening AdWindow stays covered, which the ad test itself does implicitly. I also need to check that the GiftBagWindow and MonthCardWindow openings are exercised somewhere else.